The MEP system types are being regrouped by function (heating flow and return, supply air, drainage) instead of by water temperature grade or rain versus foul. Valves, pumps and other inline components must still be drawn in their heating form on heating pipework, on both flow and return.

The component spec builder sets a `heating` flag when the run's system is `LtHotWater` or `MtHotWater`. That flag feeds both `ComponentSize`, which `MepDetailBodies.Component` uses to shape the body, and the cache key. Once the enum describes heating by circuit role rather than temperature, those two members no longer exist. The natural replacement is `HeatingFlow` or `HeatingReturn`. The new-system default in the project window already uses `HeatingFlow`, and the fall check in the route options collapses to a single `Drainage` member, so the whole enum is moving at once.

I keep the flag covering both circuits. A return-leg pump or valve is just as much heating equipment as one on the flow, so I don't narrow it to `HeatingFlow` alone. Because `heating` is part of the key, flow and return components of the same style and size share one cached body, which is what I want. Every other use of the old names, including stored project files that may hold them, still needs a look. A test should pin down that a valve on a HeatingReturn run builds with heating true, and that one on a SupplyAir run builds with it false.